The command interfaces and classes declare their generic result methods with a type parameter named `Object`. This shadows `System.Object` inside those methods and reads like a concrete type, which confuses anyone implementing or overriding them. The type parameter should get a conventional name across the interface, base classes, viewer commands and tests. The test helper class named `TwoCommands` is also misleading, because it accepts any number of commands.

The `Command` interface declares `getResult<Object>()` and `getAffectedObjects<Object>()`. The base implementation declares both with that same spelling, and the compound command and every viewer command override `getResult<Object>()` with it. In C#, a type parameter named `Object` hides `System.Object` within the method. It compiles, but it looks as if the method were non-generic over object, and it is a trap if anyone later writes `Object` in the body expecting the framework type. I'm renaming the parameter to `T` everywhere. Overrides only have to match the declared generic arity, not the parameter name, so changing every implementer together, including the test `LogCommand`, is for consistency. Each body returns `List<object>` and never uses the parameter, so behaviour is unchanged.

In the test file I'm also renaming `TwoCommands` to `TestCompound`. It takes `params Command[]` and one test builds it with zero commands, so "Two" is simply wrong. The existing undo/redo and failing-command tests stay as they are. They should keep passing, which confirms the rename is purely cosmetic.